When my player walks left and then releases the arrow key, the character snaps back to facing right as it returns to standing. It should keep facing left. That is the direction it last moved in, and flipping on stop looks wrong.

Right now ChangeMotion on the hot-fix character loader takes a faceRight flag and calls FaceToRight or FaceToLeft from it before every motion change. According to the new doc comment, PlayerMoveController is meant to pass true from now on. That means any motion change through this path, such as going from walk to stand, would force the character to face right. I won't keep adding more facing guesses inside ChangeMotion. Instead, ChangeMotion will leave facing alone and hand IsFacingRight() to gyCharacterLoader. Callers set the direction beforehand with FaceToLeft or FaceToRight. I still need to check that the movement controller really does that when it reads input.

The test should hold arrows at -1 for some frames and assert "walk" with IsFacingRight false. Then it releases the arrows and asserts "stand" with the character still facing left. The other-player jump test asserts facing right after a motion packet. That packet no longer sets the direction through ChangeMotion, so I'm removing that assertion rather than relying on it.